The loops in the CodeBreaker2 puzzle script copy an array length into a reused `thresh` variable, or into `thresh1`, before looping. These cached counters are reassigned several times inside the same method and make the loops harder to read and easier to get wrong. The same kind of split declaration appears in NyalaLilin. The code should read plainly, with loops bounded by the arrays they walk. Puzzle behaviour must stay exactly the same: clue visibility, digit colliders, the answer check and box opening.

In CodeBreaker2, every loop first stores a length in a local and then counts up to it. One method sets `thresh` to `clue2Stat.Length`, loops, then reassigns it to `digit.Length` for the next loop. The method that hides clues when the checkpoint is no longer "Lemari" uses `thresh1` for `clues.Length`. `check()` reuses `thresh` three times, for `boolDigit`, `clues` and `digit`. With one counter meaning different things in different places, a reader has to trace which assignment is live before they can trust a bound. An edit that moves or drops a reassignment would quietly bound a loop by the wrong array.

I plan to bound each loop directly by the `Length` of the array it works on. None of these arrays is resized inside its loop, so reading `Length` on each pass gives the same bounds as before. The cached local adds nothing, and dropping it removes the reassignment hazard. The first loop indexes `clues` while bounded by `clue2Stat.Length`, and I keep that bound as it is. The existing comment records the assumption that `clues` is at least as long. The `check()` comparison between `boolDigit` and `boolJawDigit` also keeps its `boolDigit.Length` bound. In NyalaLilin, I fold `dapatClue` into a single declaration with its initializer, which is the same kind of tidy-up.

There is nothing new to test, since behaviour should not change. A check should confirm that clue visibility follows `clue2Stat` and that digit colliders follow the box collider while it is locked. Leaving "Lemari" should hide every clue. A full correct code should disable the box, every clue and every digit collider. Any mismatch should still stop the check.